The test database helper can seed only one fixed layout: a "Work" folder that holds a "Shopping" list with three columns, a single item, one child and one category. That is too thin to test the list screen. Tests need to open the list from the top level with no folder, check several top-level items, move into and out of different children, and see the tree view with more than one branch. I want the same Shopping list, with richer data, seedable under any parent. The existing folder-based seed should keep working for the tests that rely on it.

Right now SeedFolderWithList does everything in one concatenated Exec string. It inserts the Work folder (ItemCode 2, LTID F1) and the Shopping list (ItemCode 3, LTID L1) with parent 2. It inserts Details rows for columns 1, 6 and 9 and one Dairy category on column 6. It then hand-writes six LTValue rows: Milk (DataID 100) and its child Skimmed (200, Ident 1, ParentID 100). The list is tied to the folder, so a test that wants Shopping at Home's top level cannot use it. One top-level item is also not enough to tell a navigation combo entry such as "2. Bread" apart from the first item, or to check that tree view orders children after their own parent.

I'm splitting it in two. SeedFolderWithList keeps the folder insert and then calls a new SeedList(parentCode) with 2. That way existing callers still get Work with Shopping inside, now with the richer data. The new list tests call SeedList(0) to put Shopping at the top level. Passing the parent code is simpler than keeping two copies of the list seed, and it keeps ItemCode 3 and LTID L1 fixed, which the tests assume.

The data grows. I add a Status column (ColID 4) at position 2 and move Notes to position 3, so strColID reads "1,6,4,9". I add Bread (300) with child Rye (400). Writing sixteen LTValue literals by hand is error-prone, so I drive them from a small table. Each row holds DataID, ParentID, Ident and the four column values. A loop walks the columns array and uses a running LTValueCode that starts at 1. The values go straight into the SQL text. That is fine because none of the seeds contain quotes, but adding a value with an apostrophe would break the insert.

Callers of SeedFolderWithList now see a fourth column and two more items. Tests that count top-level rows or read a column by index in the folder-based suite probably need a look. While I'm here I also add Db.Column, which returns the first column of a query as an array, for assertions on the data after an action. In the form, objHome.display is called with "List" where "Lists" is meant. The Running.OpenList helper uses "Lists", so I'm fixing those calls too.

The tests should pin down the following. Opening Shopping shows the headers Done, Item and Status, Milk and Bread at the top level, and a "+" marker. Tapping Bread shows only Rye and a second combo entry, "2. Bread". Tree view lists Milk, Skimmed, Bread, Rye with levels 0, 1, 0, 1.